The pop tween helpers easePopIn and easePopOut make every caller pass a magnitude, and easePopIn also makes them pass a scale. Most pops want the same standard feel: a small overshoot, ending back at normal size. Callers should be able to ask for a pop with just the element and the tweener and get sensible behaviour. Calls that already pass every value must keep working and look exactly the same as they do now.

Right now easePopIn takes target, tweener, magnitude and scale as required parameters, and only duration (0.4) and delay (0) have defaults. easePopOut requires magnitude and defaults only delay. Each call site has to pick an overshoot magnitude and, for easePopIn, a final scale, even when it just wants an ordinary pop back to full size. The tween bodies are fine as they are. Magnitude feeds the overshoot steps (scale plus magnitude times 0.3, then scale minus magnitude times 0.2, and target.scale plus magnitude times 0.1 on the way out), and the pop-in steps are built around scale.

The least invasive fix is to give magnitude a default of 0.2 in both methods and scale a default of 1 in easePopIn. I could add parameterless overloads instead, but the signatures already use trailing optional parameters for duration and delay. Extending that pattern keeps one entry point and leaves the parameter order alone. Positional calls that pass every argument still bind exactly as before, so existing behaviour doesn't change. Optional parameters must come after required ones, so the defaults have to start at magnitude and run to the end, and they do.

The doc comments already say a magnitude of 0 turns the blip off, and that still holds. A test should call easePopIn(element, tweener) with no other arguments, step the tweener past 0.4 seconds, and check that scaleX and scaleY settle at 1. It should also call easePopOut(element, tweener) and check the element reaches 0 scale.